When a reply's text box is open in a markup document, the document never gets keyboard focus back. Escape should close the box and return the keys to the document, so a selected reply can then be deleted with the Delete key instead of only through Edit > Delete.

Today the test deletes the first reply by setting ActiveAnnotation to reply1 and going through Launched.Menu("Edit > Delete"). That means the keyboard path is never exercised. It also hides the fact that once the second reply's box is open, the keys probably stay with that box rather than the document view. So a Delete key press right after working in a reply box would likely edit the box text, or do nothing, instead of removing the annotation. I want Escape to end editing of the box and make the document the key receiver again, so the existing delete handling sees the key.

The test should follow the user's steps. It presses Escape through KeyboardShortcutJobTests.Press with key code 53, then selects reply1 and types a backspace on the main thread. The assertions stay as they are: the page keeps only the square, reply1 takes reply2 with it, the square has no replies, no reply rows remain in the table, and Undo restores both. The Escape handling itself still has to be added to the reply box code in the other files.